When the async operation in the modal progress/wait dialog finishes after the window has already been closed (for example, the user cancelled), the completion path still tries to set DialogResult and close the window, which can throw. Completion arriving late should be ignored quietly.

The dialog runs a begin action and, when it finishes, a completion method sets DialogResult to true and calls Close(), relying on DialogResult marking the close as completion so that OnClosing skips the cancel prompt. There is no guard for the case where the window is already gone. If the user cancels and the window closes before the async callback fires, the completion path still runs. Setting DialogResult on a closed window probably throws an InvalidOperationException, and calling Close again is pointless.

I will track closure in a private flag that is set in an OnClosed override, and return early from the completion path when it is set. I prefer OnClosed to OnClosing because OnClosing can be cancelled. A flag set there could be wrong if the user declines the cancel prompt. A test should close the dialog first and then invoke completion, and check that nothing throws and DialogResult is not overwritten.